When trees carry damage or problem codes, the FVS database generation writes the wrong FVS damage code to FVS_TreeInit. Each measured problem seems to map to the FVS code one place off in the damage-code label list. A tree whose problem is the first label (Broken top, FVS code 96) should come out as 96 with the right severity. Users who run FVS on the output get silently wrong damage inputs.

In mod17_GenFVSDb, the loop that reads the FVS damage-code rows sets ipos to -1 and adds one for each row read, so the first label ends up at position 0. The code that looks up a tree's problem code probably counts label positions from 1, so every problem lands one entry off and the first label can never be reached. Starting ipos at 0 makes the first row position 1. That fits the lookup without touching how it is built or indexed elsewhere. I still need to check that nothing else reads ipos expecting the old 0-based count. An empty reader keeps ipos at its start value, which also needs a glance.

To pin this down, the FVS processing test should give one tree problem 25 with severity 2. Code 25 is the first FVSDamageCodes label in label order. The test then asserts that Damage1 and Severity1 for PLT000001 tree 1 read "96/3", since any severity above 0 is written as 3. Using the first label is deliberate, because that is the entry the off-by-one hides. While I am in the test file, I am removing the /tmp/i8-keep check in teardown so the temp folder is always deleted and the tests do not depend on a host file.